The results view of the BK settlement shows the right number of results for each settlement type (BK single, BK object, ÖNORM), but the values do not reliably land in the grid's own columns, such as the balance. Users need to read each result's balance and other figures in the columns meant for them, whichever settlement type the view was opened for.

In frmBkAbrObjBildanzeige, gridErgebnisse.DataSource is assigned to AbrData first, and only afterwards do colObjNr, colHeNr, colJahr, colPerBis, colDatum, colJNr and the rest get their DataPropertyName. When the source is bound before the designer columns know their fields, the grid probably builds its own "Abr…" columns from the table and leaves the col… columns without values. The comment right below says those taken-over columns are hidden, so what the user actually sees would be empty. The simplest fix is to set every DataPropertyName first and bind the DataSource last. That keeps the designer columns and the hiding logic as they are, and avoids adding code that reassigns or refreshes the columns after binding. frmBkAbrEinzelBildanzeige, which the test drives, probably binds the same way and still needs a look to confirm its order.

The existing test ErgebnisBildanzeige_JeAbrechnungsart only checks lblAnz, so it passes even when the columns are empty. I extend each case with the expected colSaldo value of the first row in gridErgebnisse: -60 for AbrArt.keine, -100 for BkKurzVerw and 25 for ÖNORM. This pins down both the filtering and that the values sit in the designer column. For keine there are two rows (-60 and -40), so the check also depends on the row order. The expected -60 assumes the first inserted row comes first.